The routine that builds accounting entries in this form stores every tbl_hesab row through a pointless detour. It fills an object such as hesab_bes, hesab_bed, hesab_sood or hesab_zarar, copies it into a throwaway local (entity, entity2, entity3, entity4), and only then adds that local to the context. The extra aliases make the code harder to read and review. I want the code to pass the prepared objects straight in, with no change in behaviour.

Right now each of the four branches builds a tbl_hesab object, sets fields like mandeh, noe_sanad and sh_sanad, then assigns it to a local typed as Classic.Models.tbl_hesab and calls this.db.tbl_hesab.Add on that local. The local is just a second reference to the same object and is never used again. It only adds noise, and numbered names like entity3 make a reader check whether some other object is involved. So I'm dropping each alias and passing hesab_bes, hesab_bed, hesab_sood and hesab_zarar directly to Add. Because the local is the same reference, the context tracks exactly the same instance as before.

I'm keeping the scope narrow on purpose. The SaveChanges calls stay where they are. The comments already explain that per-row saves feed the later find_max_id_yekta_in_tbl_hesab calls, and that the grid is cleared only after the profit-and-loss entry is saved, so moving or batching saves would change ID generation and is not part of this job. The explicit namespace-qualified type names go away with the aliases. I should confirm that hesab_* are declared with a type the Add overload accepts. They were assigned to a tbl_hesab local without a cast, so that's very likely fine. A regression test only needs to show that posting a document still inserts the same debit, credit, and profit or loss rows with the same field values and sh_sanad.